The home month calendar has a few problems. The notes a user writes never appear in the day cells; only festivals and schedules are marked. When no weather city is set, the weather refresh button in the app bar can still be pressed, and it tries to fetch weather for a city that does not exist. The month's events also carry an awkward "day minus one" offset. Every consumer has to remember it, and the page, the one-day view and the tile code must all agree on it. The calendar should mark notes too, refresh should only be possible once a city exists, and a month event should state its day of the month directly.

Today the calendar page fills each day cell from `oneMonthEvents`, which it gets from `th.HandelOneMonthEvents(2)`. That parameter is a lineType floor: 1 means everything, 2 festivals and schedules, 3 schedules only. So notes (lineType 1) are dropped before the grid ever sees them. The cell then matches events with `w.leftDaysCompare == dayOfMonth - 1`. That works because `TimerHelper` starts at the 1st and `CreateModel` computes `leftDaysCompare` as days from that start. The four floating festivals (Mother's Day, Father's Day, Easter, Thanksgiving) are built by hand on this page, so they copy the convention with `motherDay - 1` and the like.

That offset is the fragile part. It is a "days since the start" value being read as a day of the month, and every caller subtracts one to make it fit. I'm redefining it inside `HandelOneMonthEvents`, which will set `leftDaysCompare = d` for the day each occurrence falls on. I prefer that to keeping the offset and documenting it harder. The method already loops over `d` and already writes `cycleDisplay` from it, so the day is right there. `leftDaysCompare` keeps its original meaning for the other `TimerHelper` paths, and only the month list changes.

Changing the meaning means every reader of the month list has to drop its `- 1` at the same time. On this page that is the cell filter and the four festival entries. The festival entries will store the day itself in `leftDaysCompare`, and I'll set their `cycleDisplay` to the plain day number. Elsewhere, the one-day view filters with `currentDate.Day - 1`, and the tile helper does the same when it lists a date's festivals; both need to compare against the day directly. The comments on `ContentViewModel.leftDaysCompare` and on `HandelOneMonthEvents` describe the old offset and need rewording. I'll also grep for any other `HandelOneMonthEvents` caller that does arithmetic on `leftDaysCompare`, because a missed one would quietly shift by a day. Switching this page to `HandelOneMonthEvents(1)` brings the notes in. The one-day view and the tile code keep asking for 2, and that stays untouched here. While I'm in `CreateModel`, I'll let schedules take their stored colour from the `data` JSON into `MarkColor`, so their bars aren't all one colour.

For weather, `RequestWeather` calls `currentCity.CityKey` with no null check, and the app-bar refresh calls it directly. Instead of guarding inside the request, I'll disable the refresh button whenever there is no city and re-enable it when a city is set. The no-city path and `InitWeatherWithCath` are the two places that set `noCity`, so they are the natural switch points. The button's state then shows the user that refresh needs a city, and the request can keep its precondition. I'm assuming the refresh button is `ApplicationBar.Buttons[1]`. I need to check the page's app-bar XAML, because if the order differs I'd be disabling the wrong button.

On edge cases: a floating festival can land on a day that already has events, and the cell will simply list it with the others. The 1st of the month used to be 0 and becomes 1. The last day becomes equal to the month's length. Both ends are worth checking, because a stray `- 1` would move events into the previous cell or off the grid.

The `TimerHelper` test should pin that every month event's `leftDaysCompare` equals `int.Parse(cycleDisplay)`. It should also check that lineType 1 includes a note on its own day (the note on the 6th gets 6), that lineType 3 still returns only schedules, and that a schedule carrying a colour in `data` exposes it through `MarkColor`.